The accessibility demo window has several problems. While the checker and report generator run, the window freezes completely, and the progress messages never show up as the work moves along. Picking a WCAG level sometimes does nothing, because the choice is silently dropped when the dropdown has not yet built its items. Two submits made within the same minute get the same timestamp and overwrite each other's results. The window should stay responsive and show live progress. The WCAG selection should always take effect. Each run should get its own timestamp.

Right now the checker and reporter routines each sleep for two seconds and then queue a lambda onto the UI thread with Dispatcher.BeginInvoke. That lambda writes the batch file, sleeps, starts a Process and calls WaitForExit. All of that runs on the dispatcher, so the window can't repaint or take input until the external tool is done. The progress.Text assignments inside the lambda happen, but the UI never gets a chance to render the intermediate ones. Afterwards the caller blocks on result.Wait() and compares the outcome to DispatcherOperationStatus.Completed. The existing comment already says plainly that this blocks the window.

I'll move the work onto the thread pool with Task.Run. That's smaller than rewriting the flow as async/await: the surrounding method structure, the sleeps and the "wait, then continue" shape all stay as they are. Only the body moves off the UI thread. Every progress.Text write inside the body then has to go through this.Dispatcher.Invoke, since touching a TextBlock from a pool thread throws. I use Invoke, not BeginInvoke, so each message is posted before the next step starts. The Wait check changes to Task.Wait(Timeout.Infinite), which returns a bool, in place of the dispatcher status comparison. One risk to check: Dispatcher.Invoke from the task deadlocks if the method calling result.Wait is itself running on the UI thread. The caller starts with Thread.Sleep, which suggests it already runs on a background thread, but I need to confirm how these routines are started before relying on that. I'll also dispose the checker and reporter Process objects after they exit.

The WCAG combo box handler reads the displayed text through ItemContainerGenerator.ContainerFromItem and a visual-tree search for the wcagitem TextBlock. When the container hasn't been generated yet, it returns early and wcag_value keeps its old value. The comment beside the visual-tree read says the displayed text equals the item's wcag_guideline. So on the null path I can cast SelectedItem to WCAG and take wcag_guideline directly, and set the "WCAG selected..." progress text. That cast assumes SelectedItem is always a WCAG. If the selection can be cleared, SelectedItem could be null and the cast would throw, so I should check whether that can happen.

The timestamp is built from day, month, year, hour and minute only, so two submits in the same minute collide. Adding the seconds, as in "_5_3_2024_14_7_9", fixes the common case. I'll keep the existing unpadded format rather than switching to a formatted DateTime string, because anything that parses or globs these names probably expects the current shape. Sub-second double submits can still collide; I'm accepting that.

Nothing outside this file needs to change for the threading. The batch files are still written to the same relative names, vspally.bat and vspallyr.bat. Since the work now runs off the UI thread, I should watch for two runs overlapping and writing the same batch file at once. The UI doesn't obviously prevent a second submit, so that needs a look.

For tests, the timestamp should include seconds and differ for submits one second apart. Selecting a combo item before the dropdown has ever opened should still set wcag_value. During a checker run the window must keep repainting, and the progress text should step through "started", "Process started" and "done" in order. Both task waits should finish without deadlocking when the external process exits.